The house-purchase scripts (买危房, 买大别墅, 买套房, 买小别墅, 买小狗窝) call `Invoke` as `base.Invoke(...)`. This qualifier is noisy and inconsistent with ordinary Unity style. It is used across the project's MonoBehaviours. These calls should read like ordinary C# so the scripts are easier to read and maintain. The delays, the method names and the game behaviour must stay exactly the same.

Each of the five house-buying classes derives directly from MonoBehaviour. In its handler it sets either `Bian.买房拥有` or `Bian.买房`, then schedules "b" or "c" two seconds later through `base.Invoke`. None of these classes appears to declare its own `Invoke`, so `base.` adds nothing: the unqualified call resolves to the same inherited MonoBehaviour method. Dropping the qualifier is purely cosmetic. The string names, the 2f delays and the branch structure, including the early returns, stay as they are. I'm not switching to coroutines or `nameof`. That would widen the change and risk altering timing or rename behaviour, and the goal is readability, not a new scheduling mechanism.

The same `base.Invoke` pattern shows up in other scripts too: the vehicle and mine purchases, the material purchases, 下一天, the coin-machine scripts and the text-reveal sequence. Those should get the same treatment in the same pass so the style is uniform. Where `this.a.text` appears with no local `a` shadowing the field, `this.` can go as well. One edge case to check is any class that defines its own member named `Invoke`, since that is the only place removing `base.` would change which method is called. A play-through of the buy flows should confirm that the status flags still clear after two seconds.